E013's breakdown-detail screen loads its combo list by reading the service's JSON answer as an IEnumerable, treating it as an IList and inserting a blank first row. That insert fails today. Answers read as a collection interface should come back as a list that accepts inserts.

GetResponseObject currently builds a DataContractJsonSerializer for typeof(Type) exactly as asked. When Type is IEnumerable<T>, the serializer has to choose a concrete object. It probably produces a fixed-size array, so the caller's cast to IList works but Insert throws. I could make each caller copy the result with ToList first, but setComboAsync and probably other screens rely on this pattern. Fixing it once here is simpler.

The fix: when Type is a generic interface whose definition is IEnumerable<>, ICollection<> or IList<>, I deserialize as List<T> with the same type arguments. List<T> implements all three, so the cast back to Type still holds. Concrete types, arrays and other interfaces such as IReadOnlyList stay on the current path. An empty body still returns the default. I'll note the rule in the doc comment. A test should read a one-element JSON array as IEnumerable<UdtSetsubiIkatsuB>, cast it to IList, insert a blank row at 0, and check the order: the blank row first, then the original.